The message-filter class in APMPGUI has its bool return of PreFilterMessage and the disposing parameter of Dispose carrying MarshalAs(U1) interop attributes, even though neither is crossed by native marshalling. This clutter should go, so the class reads like ordinary managed code and matches its sibling copies.

Right now PreFilterMessage carries a return-value MarshalAs(UnmanagedType.U1) attribute, and Dispose marks its disposing parameter the same way. These are managed virtual methods. PreFilterMessage probably implements IMessageFilter, so WinForms calls it from managed code, and Dispose reaches ReleaseOwner only when disposing is true. Marshalling hints like these only matter at a P/Invoke or COM boundary, so here they are noise. I am dropping both attributes and leaving the signatures and bodies untouched: the 2035 message check, the handled result and the disposing branch stay as they are.

The related files get the same treatment. In one of them this also makes the InteropServices, Microsoft.VisualC and self-referencing APMPGUI usings dead, so those go too. I should check this file's usings the same way. A test should confirm that message 2035 still produces the same handled result and that Dispose(true) still releases the owner.